Local preference keys such as "UserCountry", "LoginDay", "PayTime", "FbToken", "IsFbLogin", "ItVideo" and "Tag_ChannelGroupID" are typed as raw strings wherever they are read or written, across analytics reporting, the Facebook wrapper, AppsFlyer handling and the ad manager. A single misspelling silently reads an empty value or writes to a new slot, and nothing catches it. Every key should come from one shared set of named definitions instead. Existing installs must keep their saved login day, payment time, reward counters and Facebook session exactly as they are today.

In the analytics reporter, `LoadData` fills the country, install time, screen size, brand, model, version, language and user id from `DataManager.Instance.GetString` with literal keys. It then compares the stored "LoginDay" with now and rewrites it only when `span.Days > 0`. The base-data row reads "User_ID" again. The active-user row reads "IsFbLogin" through `UPlayerPrefs.GetBool`. The level row reads "UserLanguage" with an empty default. The daily-reward row reads and increments "DailyRewardCount" and "PlayerReward". The interstitial path seeds "PayTime" when it is empty. Each of these keys is spelled by hand at its call site, and the same names are spelled again elsewhere. The Facebook wrapper writes "IsFbLogin", "FbToken", "FbId", "FbName" and "FbEmail", checks "FirstAdVideo" and writes "FirstAdVideoLevel". The AppsFlyer callback writes "Tag_ChannelGroupID". The ad manager counts "ItVideo".

The underlying problem is that a key shared between a writer in one file and a reader in another has no single definition. Take "IsFbLogin". The Facebook login callback sets it, and this reporter reads it for every UserActiveNew row. "FbToken" and "FbId" are written on login and read back through properties. If either side drifts by one character, both keep compiling, and the reader just gets a default. I want each key to be a named member of one shared definition in the `WordTown` namespace, which I'll call `PrefsKey`. Each file that uses it then needs `using WordTown;`. The AppsFlyer manager currently reaches `DataManager` only through fully qualified names, so it needs the import too.

I'm keeping this to a rename of the key argument at each call site. I could fold the reads into typed accessors on `DataManager`, but that would change call shapes in code that mixes two stores, `DataManager.Instance` and `UPlayerPrefs`, and it would touch the default-value handling. I'm leaving the two stores exactly as they are. "IsFbLogin" stays on `UPlayerPrefs`, and so does "PlayerReward". Defaults such as `string.Empty`, `null`, 0, 1 and `false` stay where they are. The seeding logic for "LoginDay" and "PayTime" stays unchanged.

The critical edge case is persisted data. Every constant's value must equal the old literal byte for byte, even where the member name reads differently. `DAILY_REWARD_S` has to hold "DailyRewardCount", and `IT_VIDEO_TIME_S` has to hold "ItVideo". The `_S` suffix isn't applied uniformly, so member names like `PlayerReward`, `First_AD_Video` and `Tag_ChannelGroupID` break the pattern. Why the naming is mixed is unclear. I'll match values exactly and not chase the names. If a value is wrong, an existing user loses their login day, reward count or Facebook token on upgrade, and the failure is silent. "DailyRewardDays" is still a literal in the daily-reward path and needs a look, since it is read and then overwritten nearby.

Other literals in the touched files probably need the same treatment. The Graph API callback's "email" is a response field, not a preference key, so it stays as it is. Any remaining preference reads elsewhere in the project need checking so the same key isn't half migrated.

A test should check that every new constant's string value matches the literal it replaces, for the full list here. A round-trip test would also help. It should seed the store with the old literal keys, then check that `LoadData` and the Facebook token and id properties read the values back unchanged. It should also check that "LoginDay" is still rewritten only after at least one full day.